When a Facebook sync runs but the current user or their friends list can't be retrieved, the coroutine logs an error and quietly stops. Listeners never learn that the login failed, so the UI and flow have no chance to react. Report these failures the way other login failures are reported.

In the sync coroutine in Player, the code waits on fbUserRoutine and checks whether fbUser is null. If it is, it logs "GetCurrentFBUser failed to retrieve a user" through AGLog and exits with yield break. The friends step works the same way: a null fbFriends logs "GetCurrentFBUser failed friends" and breaks. Neither path tells anyone outside. Player already has OnFacebookLoginFailedEvent, so the smallest fix is to invoke it just before each yield break. That keeps the existing early-exit structure rather than funnelling failures through some shared cleanup path. I should check whether other callers expect the event only from the login step, since it now also fires for sync failures.

To test this, I'll force a sync from the debug tools ("Force FB Sync") before logging in. The user can't be read then, and the test should wait until a listener on OnFacebookLoginFailedEvent fires. After that, the normal Facebook login and reward checks should still pass, which shows the early failure leaves later logins working.